The kiosk browser breaks in two ways. A profile whose monitor number is higher than the number of attached screens crashes at startup instead of showing the page. When a load fails and the profile's error page also fails, it reloads that error page over and over. Both should be handled without crashing or looping.

Right now only monitor 0 maps to the primary screen. Any other value indexes Screen.AllScreens directly, so a number at or past its length throws. The old comment says this outright. A negative value would throw too. I'll treat anything that names no screen, meaning at or below 0 or at or past Screen.AllScreens.Length, the same as 0 and use Screen.PrimaryScreen.Bounds. Clamping to the last screen would be an arbitrary guess, so I'm not doing that.

browser_LoadError calls browser.Load(error_url) on every failure. That includes a failure of the error URL itself, which makes the loop, and it also fires for subframes and cancelled loads. I'll return early unless the main frame failed, the error code isn't CefErrorCode.Aborted, and FailedUrl differs from the error URL. The tests need an error URL whose server drops the connection, and they should check that it is requested exactly once. They also need a profile whose monitor is past the screens, checking that it still requests its page. The test config should gain error_url and monitor parameters for this.